Two problems in the seller stock view need fixing. Importing stock can create two stock rows for the same product when that product appears more than once in one import. Clicking quickly between stocks can also show details and movements belonging to a stock that is no longer selected.

In the import loop, each row looks up the product's stock with `context.Stocks.FirstOrDefaultAsync`. That query only reaches the database. When the same `idProduit` comes up a second time before the context is saved, the `Stock` created for the first row exists only as an added entity in the change tracker. The query misses it and a second `Stock` is built. I'll check `context.Stocks.Local` first and fall back to the database query. That way rows already added or tracked are reused. Saving after every row would also avoid the duplicate, but it would mean many round trips and would break batching.

The detail loader captures `selected` and then awaits two queries, first the stock entity and then its movements. If the user changes `SelectedStock` during either await, the stale result still fills the UI and `Mouvements`. After each await I'll return early when `selected != SelectedStock`. A test should import a file with the same product twice and check that one stock row holds the summed quantity. It should also check that switching selection mid-load leaves only the latest stock's movements.